When the background file-list load fails with an exception whose message is not a plain integer, the completion handler throws while converting that message. The processing screen is then never hidden, and the user sees a crash instead of an error dialog. Such failures should show a normal error.

Right now the completion handler assumes e.Error.Message always holds a numeric error code and passes it to Convert.ToInt32. If the worker fails with any other text, for example a reply that is not the expected XML, that conversion throws inside the handler. The exception escapes before the processing screen is hidden and before the 9006 and force-logout checks run. The same pattern sits in many other completion handlers across the project, so I want to fix them all in the same way.

I'll use int.TryParse. When parsing fails I fall back to e.Error.HResult, which is always an int. That keeps the existing error-display and form-close logic working, and numeric messages produce the same code they do today. I'd rather not wrap the handler in try/catch, because a catch block could skip hiding the screen. A test should check that a numeric message gives the same code as now, and that a non-numeric message gives the HResult without throwing.